The analyzer's record, frame and channel code is full of casts that convert values to the type they already have or would become anyway: ushort indexes cast to int before indexing a list, values cast to long before Array.Copy, and values cast to uint before uint arithmetic. They make readers stop and ask whether a conversion matters, and they hide the few casts that really do something, like narrowing. Please strip the redundant ones here and in the related sweep code. Behaviour, results and overload choices must stay exactly the same.

Throughout the record lookup, packet-type reading, channel-request and buffer-offset code, the analyzer writes index and size expressions with explicit widening casts. Examples are this.records[(int)index], frames[(int)targetLocation], allRecords[(int)channelListIndex], new float[(int)headerSz] and Array.Copy(dataBytes, (long)offset, dtBuff, 0L, (long)buffLength). None of these change a value. A ushort converts to int implicitly for a list indexer or an array size, and an integer argument converts to long when the long overload of Array.Copy is chosen. The casts are noise, and they make the casts that do narrow, such as (ushort)(records.Count - 1) or (byte)((targetChannelID - indexOfChannel) / 16 - 1), harder to see.

Not every cast can go, so I keep any that changes meaning. The narrowing casts to ushort and byte stay, as do the (PacketType) enum conversions and (int)start + index in the packet-type read. That last one needs a closer look before I touch it, because I'm not sure of start's type. In the end-offset arithmetic, startOffset and inBufferOffset are computed from GetOffset() + GetCount() * (uint)GetLength(). I keep the cast on GetLength(), because it probably returns a narrower type and the cast keeps the product in uint. I drop the casts on GetOffset() and GetCount() only if those already return uint. If either one returned int, mixing it with uint would widen to long and the assignment would stop compiling. The compiler is the real check, but I still want to confirm the return types rather than lean on that.

Overload resolution is the subtle risk. For Array.Copy, the literal 0L in the destination-index position still forces the overload taking long indexes and length, since int can't accept a long argument. Dropping the (long) casts on offset and buffLength therefore selects the same overload with the same values. For ComputeLastBlockSize(channelListIndex, buffersUsed), removing (uint) works only if buffersUsed is already uint or implicitly converts to it. If it's an int, the call won't compile and the cast has to stay, so I need to check its declaration.

I'm choosing cast removal only, with no type changes. An alternative would be to change the fields and return types to int so that no conversions are needed anywhere. That would ripple into frame parsing and the device protocol, where the widths probably mirror the wire format, and it would risk real behaviour changes. Leaving the types alone keeps this a purely cosmetic pass.

The same cleanup belongs in the sweep-processing code that calls into this area. There, arguments like (ushort)0 passed to BuildChannelTraces, BuildSweepTraces and BuildTraceHistory become plain 0, and comparisons like buffer.GetCount() > (ushort)0 lose the cast. The pointCount ternary loses its outer (ushort), which only works if both GetPointCount() calls already return ushort. In the decimation math, (int)pointCount is dropped because ushort arithmetic already promotes to int, while the outer (ushort) on Math.Min stays. Other files probably have similar casts and should get the same treatment under the same rule.

Since nothing should change at runtime, the project compiling cleanly is the first gate. Beyond that, a test should pin down the arithmetic that is easiest to get wrong. The start offset and in-buffer offset for a known record should come out the same, for example an offset of 96 with 100 entries of length 640, which ends at 64096, with the in-buffer offset masked by 4095. Record lookup with an out-of-range index should still clamp to the last entry. Sweep decimation should still give the same reduced point count for a trace of more than 1500 points.